Several bugs in the cashier and the campaign manager need fixing together. Picking several items with F11 on the first of two campaign rows overwrites the second row instead of adding rows. Opening a product group again, whether by its button or the shortcut menu, leaves the old product buttons behind. A lone "." as the new quantity throws. An account sale whose balance check fails must be reported and not saved. Custody close ignores cash paid back on returns. Typing a group code in item search applies the permissions2 mask wrongly, so users above 31 cannot reach groups opened to them.

In the campaign manager's F11 handler, each selected item writes into dt.Rows[indx], and indx then goes up by one. The first item fills the current row, which is right. But indx++ points at whatever row comes next in the table, not at the row just appended for the item. On the first of two rows, the second pick lands on Pear and the appended row is left empty. The fix is to set indx to dt.Rows.Count - 1 right after the Add, so each later item fills the row made for it. The final selection has to follow that too, because the current "indx - 1" logic assumes the old stepping. Skipped duplicates still leave indx where it is. The test picks Apple alone first, which is already in the grid and so is skipped. It then picks Plum and Fig on row 0 and expects Plum, Pear, Fig in that order.

In the cashier, filling the product panel for a group hides every earlier control except MStockpnl but never removes the buttons. A second click on the same group therefore leaves two buttons named "00000101", and Controls.Find(...).Single() fails. I will dispose the product buttons belonging to that parent before rebuilding. Their ImageList, BackgroundImage and font are disposed as well. The picture loaded by Image.FromFile goes into Tag so it can be released with the button. Each button also has to come out of _stockdynamicButton and its paired _arr_stockdynamicRectangle at the same index, and walking backwards keeps the two lists aligned. The shortcut menu path, contextMenuStrip2_ItemClicked, fills panel5 and probably needs the same treatment. Its test grabs the first Apple button and reselects the group through the menu. It then checks that the grabbed button is disposed.

btnChangeQnty_Click calls double.Parse on the box with no try block, so "." escapes to the event caller. double.TryParse with the result checked for being positive treats any non-number like an empty box and returns. The sale test sets "." on line 0 before saving, and the saved cashtrns row must still show quantity 1. While in that file, the save uses "hh:mm:ss", which records afternoon times as 12-hour. It should be "HH".

Item search's txtMainStock_Leave tests permissions2 against power(2, UserId). The Search method shifts by 31 for that mask, so a user above 31 is judged against the wrong bit. I will use UserId - 31 for the permissions2 half, as Search does. The test signs in as user 1 and lists all three groups. It then switches to user 33, types Bakery's code, whose permissions2 is 4, and expects "Bakery" back. Because the test sets Utility.UserId, teardown has to reset it to -1 so that later tests start clean. I will also close the connection in frmSearchItems_FormClosed.

Two flows need tests whose code I still have to trace. One is an account sale where the customer's Cr_limit is null, so the balance check cannot read it. The sale must leave cashpage empty and show the "storage not completed, check the error file" message. I need to find where that check's failure is currently lost on the way to saving. The other is custody close, which must subtract cash paid back on returns from the expected drawer. The test records a return of 10 with pay type 5, paid back as 4 in cash and 6 to the card. Diff1 should then be -46 rather than -50.

Finally, the campaign delete and stop paths return or show a message while the OdbcDataReader is still open. I will close it on the "No" answer, on the not-found branches and on the already-stopped branch, so that the rollback and any later command on the connection are not blocked.